The null checks and arithmetic in the CyErr error type, and in the download progress handler, are full of casts that do nothing. Examples are comparing against `(object)null` and casting fields to object before a plain null test. This makes simple comparisons hard to read, and it hides the one cast that does matter: the one that stops CyErr's own `==` and `!=` operators from calling themselves. Please remove the redundant casts. Equality, hashing, operator results and the computed progress values must stay exactly as they are.

In CyErr, `Equals` and both operators compare `(object)x == (object)null`. `Equals` and `GetHashCode` also write `((object)m_exception) == null` and `((object)m_trace) == null`. The cast on the left operand is essential wherever the operand is a CyErr. Without it, `a == null` would resolve to the overloaded operator and recurse, as the existing comment says. Casting the `null` literal adds nothing, because once one side is `object` the comparison is already a reference test. The casts on `m_exception` and `m_trace` also look unneeded. Those fields are probably an exception and a stack trace type, and neither is likely to define its own `==`, so a plain `== null` compiles to the same reference check. I still need to confirm their declared types before relying on that.

I keep `(object)a` and `(object)b` and drop only the cast on the literal. That keeps the recursion guard visible and still matches the comment above it. I am not touching the hash or equality logic itself, or the existing comments about stack traces and null messages. This is a readability cleanup, not a behaviour change.

The progress handler divides `(double)e.BytesReceived / (double)e.TotalBytesToReceive`. One cast on the left is enough to force floating-point division. In the speed line, the divisor is `Elapsed.TotalSeconds`, which is already a double, so the integer byte count widens implicitly and the cast is not needed. Before dropping them I need to check that the left cast stays on the percentage line, or integer division would quietly truncate to zero. A test should assert that `Equals`, `==`, `!=` and `GetHashCode` give the same results for null operands, for `CyErr.Ok`, and for errors with and without an exception. It should also assert that a partial download still reports a fractional percentage rather than 0.